The gallery module's settings screen shows raw "[RESX:key]" markers where localized text should appear. It also breaks on Mono: after the gallery list is cleared, the next postback throws. Labels should show their translated text and fall back to the marker if no text exists. Clearing the selection should leave the page usable on the following postback.

When the settings are reset, the code clears tbSelectedGalleries and tbSelectedCategories and binds dlListOfGalleries to a null DataSource. Under Mono, the DataList then throws on the next postback. Binding an empty List<GalleryInfo> gives the same empty list on screen without leaving the control bound to null. Binding nothing at all would leave the old items on the page, so an empty list is the right choice. The markers are a separate problem. Some text, including the string appended near the categories section, carries "[RESX:key]" tokens that nothing resolves on this control.

I prefer not to localize each label one by one. Instead I override Render, capture the output into a StringWriter, and replace every match of "\[RESX:([^\]]+)\]" with Localization.GetString(key, LocalResourceFile). When the lookup returns null, the marker stays as it is, so a missing key stays visible rather than turning into blank text. That comment near the categories section should then say the marker is resolved when the control renders. A test should open the settings page and check that no "[RESX:" text remains, and that a reset followed by another postback still succeeds.